Height edits are lost or fail in two cases. If I call SetHeightMapValue on a point whose terrain area has not been built yet, for example far from the camera, the area cannot be marked as edited. This probably throws, and the change never shows up when the camera later reaches that spot. Edits on the outermost row or column, where the coordinate equals the map size, are dropped without notice. Every in-range height edit should be kept and appear in the mesh once that area is shown, with no exceptions logged.

The method that marks areas dirty turns a height-map point into an area index by dividing posX and posZ by OneAreaPointCount - 1. It then flags that area and its in-bounds neighbours by setting m_isEdited directly on m_szHighMapArea entries. This has two weak spots. First, the division gives an index one past the end for the last row of points. A 512-sized map has points 0..512, so posX of 512 lands on index 16 when only 16 areas exist. The guard that compares against GetLength(0) then returns early, and the edit is never flagged. Second, the array only holds areas that were built around the camera. Writing m_isEdited on an entry that was never built probably throws a null reference, so the edit fails, or is at least never flagged for rebuild.

For the outer row I'll clamp each area index with Mathf.Min to GetLength(0) - 1. The last row of points is the far edge of the last area, so mapping it there is correct. It is also the natural owner, since the neighbour loop already reaches the previous area. I considered widening the early-return guard instead, but that would still drop the edit. After clamping, that guard can no longer fire, which is harmless. For missing areas I'll change every access to go through GetCreateArea, which gives back the area and builds the entry if it is absent. I still need to check that this helper exists with that meaning, or add it. Its construction must match how the camera-driven loader builds areas, so that a later load reuses the same object and does not replace it. That way the edited flag survives. Skipping missing areas would be simpler, but then the next build must not rely on the flag, and I'd rather not assume that.

The neighbour checks keep their existing bounds. Only the centre index changes, so neighbours past the edge are still skipped. Building areas far from the camera just to hold a flag costs some memory. It should be acceptable, but I'll keep an eye on it.

The test should use known area sizes and a camera in the middle, so that only a central block of areas exists. It should then edit a point in area (0,0), which is not built yet, and a point with x equal to the map size. Both calls should return true. After moving the camera there and running a frame, the mesh vertices should show the new heights. A second edit on an area that is already visible should also update, and EngineLoop.Exceptions should stay empty.